The vendor address-validation facade exposes rule functions such as dataTypeBits, is32BitOrWider, logixTagName, lsTextCellCount and allocateEtherCatModuleSlot, but each one forwards to an internal rules field whose name describes something else: MeasureAddress, IsValidAddress, CanonicalizeAddress, NextAddressOffset, ResolveSlotOffset and so on. Anyone reading or debugging this code has to trace every binding to learn what really runs, and the internal doc comments even warn about this. I want each internal binding named for the rule it holds. The public names and what they compute must not change, because callers depend on them.

Today every public property on this facade is a thin forwarder to a field on _Rules, and most of those fields hold a shared function object. The targets are correct. dataTypeBits reaches DataTypeBitsFunction.Instance, and is32BitOrWider reaches Is32BitOrWiderFunction.Instance. The fields in between carry misleading names, though. MeasureAddress holds the data-type-bits function. IsValidAddress holds the 32-bit check. FindDuplicateTags holds type-compatibility findings, and FindOverlappingRanges holds the MELSEC zone findings. The same holds further down, where lsXgiIdentifier goes through FormatAddressKey, logixMaxLength through MaxAddressLength, and allocateEtherCatModuleSlot through ResolveSlotOffset.

The mismatch is only in naming, so behaviour is correct. The cost is understanding. Several of these fields share the same program-to-findings signature, so the type system cannot tell them apart. The field comments on the rules side admit that the field name and the bound target "describe different checks" and tell the reader to check the target before trusting the name. The summary on dataTypeBits also points readers at _Rules.MeasureAddress. A reader who takes FindDuplicateTags at its word will reason wrongly about typeCompatibilityFindings.

I could make the names agree in two ways. I could rename the public properties to match the internal fields, but the public names are the contract and they are the accurate ones. I could also bind the properties straight to the function instances and drop _Rules. That changes the structure, and other code may read those fields, which still needs a look. So I rename the internal fields to the PascalCase form of each public property: DataTypeBits, Is32BitOrWider, WordBoundaryFindings, TypeCompatibilityFindings, MelsecZoneFindings, LsXgiIdentifier, LogixMaxLength, LogixTagName, LogixTagRename, LogixNameFindings, TiaQuotedSymbol, TiaAsciiSymbol, LsTextCellPayload, LsTextCellCount, LsTextCellNames, LsTextCells, LsTextHasNonAscii, IdentifierFindings, FormatChannelComment, AllocateEtherCatModuleSlot and ValidateForVendor. Each property then points at the renamed field.

Some bindings stay as they are here, namely normalizeAddress, duplicateFindings, validateProgram and rejectIfErrors. The signatures and every public property name stay the same. The rename must not change which function object a field holds. For the fields I can check, the right-hand sides stay the same instances. For the rest of the rules class I still need to confirm that only the identifier changes and not the initializer. The two int-valued properties, logixMaxLength and lsTextCellPayload, are plain values rather than functions, so renaming their fields must keep the values exactly.

Other work follows from this. The rules class declares these fields, so it gets the matching renames. Its field comments should now describe each check instead of warning about the mismatch. The summary on dataTypeBits needs to name _Rules.DataTypeBits. Any other reference to the old field names, anywhere in the project, breaks the build, so the compiler will find them, and each one needs updating. This tidying fits alongside the other misnamed helpers being corrected nearby, such as an edge-group selector that actually returns sources and a row predicate that actually tests for bound rows.

A test should fix the identity of each binding, so that a future rename cannot quietly swap two same-signature checks. For the function-valued properties, I would assert that each property returns its expected instance. dataTypeBits should return DataTypeBitsFunction.Instance and typeCompatibilityFindings should return TypeCompatibilityFindingsFunction.Instance, with the same check for the others. Pairs that share a signature, like typeCompatibilityFindings and melsecZoneFindings, should each be checked against their own target and not only against a type. The int properties should keep their current values, captured before the rename.